Letter placement on the world map misbehaves. A placed letter's tile never gets flagged as holding it, because the wrong fields are compared. Placement can also hang forever when no tile qualifies. Rejecting a walkable candidate drops it from the node list. Letters should land reliably and be tracked.

The loop that flags the tile for a new letter compares `WorldManager.Nodes[x].ID` against both `newLetter.Pos[0]` and `Pos[1]`. `Pos` holds a position, so `HasLetter` is almost never set. Matching `Rectangle.X` and `Rectangle.Y` is the right test.

The placement loop runs `while (!badLetter)` and draws `rnd.Next(0, nodes.Count)` until some tile passes every check. If none can pass, it spins forever. I am bounding it by `badIndexes.Count < nodes.Count` so it gives up once every candidate has been rejected. When the loop ends without a placement, `badLetter` stays false, and the caller's handling of that case still needs a look.

A walkable rejection currently calls `nodes.RemoveAt(nodeInd)`. That shrinks the list and shifts indexes, so earlier entries in `badIndexes` probably point at the wrong nodes, and it mutates whatever list `nodes` refers to. Recording the index in `badIndexes` keeps the list stable and makes the count bound meaningful. That bound only holds if `badIndexes` contains no repeats, so I need to confirm that already-rejected indexes are skipped before they are re-added.

Tests should check that a placed letter's tile ends up with `HasLetter` set, and that a map with no valid tile returns instead of hanging.